In the room setup code in LaunchManager, the local dictionary that goes into the room's TeamID_Dic custom property is named `posDic`. That name suggests seat positions, which is easy to confuse with the separate TeamPosID_Dic. The variable should be named after what it holds, with no change in behavior.

When the room's custom properties are set, a fresh empty Dictionary<int, int> called `posDic` is stored under RoomDataExtensions.TeamID_Dic. The dictionary from GetRandomPosID_Dic, held in `TeamSortDic`, goes under RoomDataExtensions.TeamPosID_Dic. So the map really keyed by position is the second one. The "pos" in the first name points the wrong way, and a reader could easily wire the two dictionaries to the wrong keys later.

I'm renaming the local to `teamIDDic` to match the property key it feeds. I'm not renaming the keys or touching `TeamSortDic`. Doing so could reach into RoomDataExtensions or other readers of these properties, which I'd need to check first, and that goes beyond a clarity fix. The local is used only at its declaration and in the Hashtable initializer, so both spots change together. Nothing observable changes: the same empty dictionary is still sent under the same key. There is no new logic for a test to cover beyond the build still compiling.